The selection-polygon rendering code in the controls namespace is cluttered with casts that do nothing. In five vertex-building loops, each point read from SelectionPolygon.Points is cast to Point2D even though the elements probably already have that type. A related mode handler also casts the parent view to IDTMView twice. The casts make the code look as if a conversion is needed, which is misleading to readers and triggers analyzer warnings. The wanted outcome is that rendering and mode-exit behaviour stay exactly the same, with the redundant casts gone.

Each of the five loops builds a float vertex array the same way. It reads the point at index i from this.SelectionPolygon.Points, casts it to Point2D, subtracts OffsetOrigin from X and Y, and writes a zero Z component. The cast suggests Points holds some other type. Probably it is a typed collection of Point2D, which would make the cast an identity conversion and flag it as redundant. I'll confirm the element type of Points before relying on that. If it were a non-generic collection or a base type, dropping the cast would break compilation or change which members get bound.

Once the element type is confirmed, the fix is simply to let `var` take the element type directly. I'm not adding a helper to share the five near-identical loops. Merging them would touch the surrounding vertex offset and count logic, and that is outside this cleanup. Point2D is probably a struct, in which case reading it with or without the identity cast copies it the same way. The pt.X and pt.Y arithmetic and the float conversions are untouched, so the vertex output should be identical.

The mode handler has the same kind of noise. When the button is not the left one and the mode closes, it casts Scene.ParentView to IDTMView and then casts the result to IDTMView again before calling SetDefaultInterfaceMode through the null-conditional. One `as` cast is enough. If ParentView is not an IDTMView, the result is still null and the call is still skipped. No test should need changing. If anything, a rendering check on a known polygon could confirm the vertex buffer values match what they were before.